Expense sheets have no monthly figure. A calculation shows per-unit costs and the official rows, but not what the sheet's expense lines add up to each month at their allocated share. Component breakdowns show material and salary, but not the part that comes from expenses. Users need both to read and check expense sheets.

Today CostSheetCalculationResult carries only per-unit figures and OfficialCostRows. A line result for a component splits its cost into ComponentMaterial and ComponentSalary. Each ComponentPartResult can say whether it is a salary part through IsSalary, but it cannot say whether it is an expense. So an expense sheet has nowhere to report its monthly total, and a component's expense share cannot be told apart from the rest.

I'll add MonthlyTotal as an init property on the result instead of another positional parameter, so existing constructor calls keep compiling. I'll add ComponentExpenses next to ComponentMaterial and ComponentSalary on the line result. For IsExpense, I'll use CostSheetComposition.IsExpenseType rather than comparing against a single enum value, because several line types probably count as expenses.

The calculator still needs a look, since it has to fill both new values. MonthlyTotal is probably each line's TotalCost at its AllocationPercent, converted to the base currency, without dividing by Yield. Tests should check that a null allocation counts the full total, that a partial allocation counts only its share, and that IsSalary and IsExpense are never both true for the same part.